When this panel is placed somewhere that gives it unlimited width, such as inside a horizontal ScrollViewer or a horizontal StackPanel, it reports an infinite desired width, and WPF layout rejects that. The panel should report a finite width in that case, namely the width its children actually need, while keeping its current behaviour when the width is bounded.

Right now MeasureOverride starts from the full availableSize.Width and only tracks the tallest child's height. When the parent passes double.PositiveInfinity for width, that infinity is returned as the desired size, which layout does not accept. I'll check for this with double.IsInfinity. When the width is unbounded, I start the width at zero and add up each child's DesiredSize.Width, because the children sit side by side. When the width is bounded, I keep the current behaviour of claiming all of it. I don't want to sum widths in the bounded case too. That would change how the panel sizes today, and the comment says the panel deliberately takes the whole width. Children are still measured against availableSize.Width, which can be infinite, so they report their natural widths. Height stays the maximum of the children's heights.

The doc comment needs updating to describe the new unbounded case. A test should measure the panel with infinite width and check that the result is finite and equals the sum of the children's widths. It should also check that a bounded width still comes back unchanged and that the height is still the maximum child height. If there are no children, an unbounded measure should give zero width.